The GDML converter code has naming problems that make it hard to read and search. A local transformation variable is misspelled "mesaure". A variable called workingPlaneCSW actually holds the PCS coordinate system. The method that arranges components on a station has a name with a character that only looks like a Latin "C", so searching for "ArrangeComponentsOnStation" finds nothing. There are also two type aliases at the top of the file that appear redundant. The goal is to clean up these names and imports without changing what the converter produces.

In this file, two holder-building methods each declare a Transformation named mesaureOffsetTransformation and pass it to componentBuilder.CreateHolderComponentFromFaceMesh. In the turning-holder branch, the result of GetValidCoordinateSystem with CoordinateSystemType.EspritPCS goes into a variable called workingPlaneCSW. That variable then feeds GetESPRIT_MCS_CS, GetESPRIT_PCS_CS and CoordinateSystem.CalculateRotation. The name points to the CSW system, which this file also uses elsewhere (cswCS, GetAdapterTransformation), so a reader could easily think the rotation is computed from CSW. Naming it workingPlanePCS matches the type requested just above it.

The station method is declared as ArrangeСomponentsOnStation, and its single call site uses the same spelling. The "С" in it is not the ASCII letter C. It compiles because both places match, but a plain-text search or a caller typing the name by hand will miss it. I will rename the declaration and the call together, and I will retype the name rather than copy it, so the lookalike character does not come back.

The file also has `using Exception = System.Exception;` and `using Path = System.IO.Path;`. Aliases like these usually exist to settle an ambiguity between two imported namespaces. If no other imported namespace defines Exception or Path, the aliases do nothing. I still need to check that nothing in the DRATEREX namespaces brought in at the top, such as Output, Graphics, Tools or Utilities, defines a type called Path or Exception. I also need to check whether the file uses either name at all. If dropping the aliases produces an ambiguity error, I keep them or fully qualify the uses instead. The compiler will show this clearly, so a clean build is the check.

I am doing plain renames and not restructuring anything. The work is about readability, and every change here can be checked by making sure the compiled behaviour is the same. While reading the turning-holder method, I noticed two things. First, the value assigned to measureOffsetTransformation comes from GetClampingTransformation. Second, measureOffsetTransformation and clampingTransformation go into CreateHolderComponentFromFaceMesh in the opposite argument positions from the first holder method. I am not touching either of these here. A rename should not quietly change geometry, and those points need their own review against the builder's parameter meanings.

Renaming locals can go wrong if a new name clashes with an existing identifier in the same scope. measureOffsetTransformation and workingPlanePCS do not appear to be in use in these methods, but the build will confirm that. Since ArrangeComponentsOnStation is private, no other file should refer to it. I will still search the whole project for both spellings, including reflection or string references, in case something names the method indirectly. A related equality comparer in another file is being simplified by removing redundant casts on Origin and U. That is the same kind of cleanup, and it should not change its threshold comparisons either.

Behaviour is the thing to protect. The existing conversion tests, if any cover these holder types, should produce byte-identical GDML output before and after, both for a TURN_HOLDER_ tool and for the MCS-based holder path. It would also help to have a small check that fails if C# source in this project contains non-ASCII letters in identifiers, so this kind of lookalike name cannot sneak back in.